The mail screen decides whether to show the offline error (Str.t[267]) by testing the ticket's flags against a bare literal 4. That meaning is hidden, and both places that run the check can drift apart. The offline test should read clearly as "ticket is offline" everywhere it appears.

The mail layout code has two spots that check `(ticket.flags & 4) == 4` to decide if the ticket is offline. One is in the path that builds the layout and returns it early. The other runs where `ticket` may be null, so it is guarded by `ticket != null`. When the check matches, both call `createErrorScreen(mailLayout, Str.t[267])`. The literal 4 gives no hint that it means offline, and nothing ties the two copies together. I plan to use a named offline flag on `Ticket` (`Ticket.OFFLINE`) in both places. That constant probably needs to be added to the `Ticket` class with the value 4, which I still need to look at.

I keep the mask-and-compare form rather than a helper method on `Ticket`. That keeps the logic exactly as it is, including the null guard and the branch order after the `Str.t[569]` error. A test should confirm that a ticket with the 4 flag bit (bit 2) set still shows the 267 error screen in both paths, and that other flag bits do not.